Some local variable names in the SPECT view control's setup and detector-positioning code are misleading or misspelled. The main frame's skin path is held in `mainFrameFilePsth`. The detector skin paths are held in `mainFilePath` and `mainFilePath2`, which suggests they belong to the main frame. In `SetDetectorCenterPos`, the detector image's scale factor is called `factorX`, as if it only applied to the X axis, although it scales both axes. Please give these variables names that say what they hold. Behaviour must stay exactly the same, and the code should be easier to read and maintain.

The constructor-side setup builds three image containers: one for the main frame and one for each of the two detectors. Each one loads a PNG from a "..\Skin\" path that is combined with `Directory.GetCurrentDirectory()`. The local that holds the main frame path is spelled `mainFrameFilePsth`, which is a typo. The two detector paths live in `mainFilePath` and `mainFilePath2`. Those names point the reader at the main frame, even though the files are `SPECTdetector1.png` and `SPECTdetector2.png`. Anyone scanning this code has to read the string literal to learn which image is being loaded.

In `SetDetectorCenterPos` there are two factors. `mainFactor` comes from the main frame's current image. `factorX` comes from the detector controller's current image. `factorX` is passed to `detectorImageController.SetFactor` and is then used to scale both `imageWidth2` and `imageHeight2` when the offset is computed. The "X" suffix wrongly suggests a horizontal-only factor, and it hides the contrast with `mainFactor`.

My plan is a pure rename of these locals. `mainFrameFilePsth` becomes `mainFrameFilePath`. The detector paths become `detector1FilePath` and `detector2FilePath`, matching the existing `_detector1ImageContainer` and `_detector2ImageContainer` fields. `factorX` becomes `detectorFactor`, which pairs with `mainFactor`. I considered splitting the factor into separate X and Y values to match the old name. The code only ever has one factor per image from `GetFactor()`, so that would invent structure that does not exist. The name should follow the code, not the other way round.

I am also not touching the working-directory-relative path logic. The comment already documents that the skin files are found relative to the current working directory, and changing that would alter which files load. That is a behavioural change outside this cleanup.

All the renamed identifiers are method-local, so nothing outside their methods can refer to them. I still need to update every use inside each method. That means each `OpenBitmapFile` call, plus the `SetFactor` call and both terms of the `SetOffset` expression in `SetDetectorCenterPos`. I will also make sure the new names do not clash with other locals in the same scope, which the compiler would catch anyway. I should keep the offset arithmetic intact: `pt.X - imageWidth2 / 2.0 * factor`, and the same for Y with `imageHeight2`.

No new tests are really needed, because the behaviour is unchanged. If detector positioning is covered at all, the useful thing to pin down is that the computed offset still equals the view point minus half the detector image size times the detector's factor, for both axes. The same three skin images should still load.